Two peers that talk XTP over TCP through CXTPProtocol, one listening as the controller and one connecting as the module, do not reliably hold a working link. Telegrams should pass in both directions, each received telegram should be acknowledged in the expected form, and keep alives should hold an idle link open without the controller restarting it. Today the outgoing terminator is set only after the connection has been started, so traffic that goes out early can miss it. The protocol should be configured fully before it connects, and an end-to-end loopback test should guard this behaviour.

In StartXTPProtocol the handler hooks XTPRestarted, then starts the TCP connection if it is not already connected. Only after that does it set connection_tcp.Settings.Send_EOT to CR and attach the DataReceived and DataSend handlers. For the server side the start call blocks until a client arrives, so the send terminator is configured late on both ends. Anything sent during or right after connecting, such as a first keep alive or acknowledgement, probably goes out without CR. It is also possible that Connection takes its settings when it connects. Either way the peer, which splits incoming data on CR, would not see a complete telegram, and the controller could then time out and restart the link.

The fix I want is small: set Send_EOT to CR before the try block that connects, so it holds from the first byte. I am keeping the event handlers where they are, after the connect, because the problem is the terminator and not the order of subscriptions. I am not pushing the terminator onto callers either, because the protocol owns the framing of what it sends. Receive_EOT is not set by the protocol, so the test sets it to CR on both connections itself. Whether the protocol should also set the receive side still needs a look.

The test builds a TCPIPServer connection and a TCPIP connection on a free loopback port. It starts the controller on a background task and the module after a short pause, then checks that the listening call returns. It pins down four things. The controller receives "HELLO CONTROLLER". The module's raw DataReceived shows the acknowledgement "MCAF00010000000000000000". The module receives "HELLO MODULE". After 12 seconds of idling, which is longer than the controller waits for a keep alive, no XTPRestarted has fired and "STILL HERE" still arrives.